The demo's "hierarchy columns in list view order" output works out each column's sort value from the comparer twice: once to order the columns and again to print them. I want each value worked out once, with the printed order and the printed numbers unchanged.

Right now the loop over table.Columns orders the columns with OrderBy, whose key calls comparer.SortValue(x.ColumnName, comparer.SortBaseValue()). The WriteLine then repeats the same call to print the value. So SortValue and SortBaseValue each run twice per column. That is wasteful, and it is fragile too. If SortValue or SortBaseValue depends on state, the number printed could differ from the one used for sorting. I haven't checked whether they have side effects, so that still needs a look.

My fix is to project each column into a tuple of Value and ColumnName first, then order that tuple by Value and print from it. A local variable inside the loop body would still mean computing the value twice. A separate dictionary would be heavier than this sample needs. OrderBy stays stable, so columns with equal values keep their table order as before. A test should pin down that the printed lines come out in ascending Value order and that each printed value matches the one used to sort.